The CacheScope enum carries many alias names (Temporary, Global, GLOBAL, LOCAL, Session, Setting, UniversalProfileMetaData and others) that all resolve to only Server or Application. Those names suggest storage behaviour they don't have. Callers should name the real scope, so that what gets stored, and where, is obvious.

Today the enum declares Shared, Application = Shared, User = 3, Assets, and then a long tail of aliases. Share, Global, GLOBAL, LOCAL, Private, Process, Temporary, Session, UniversalProfileMetaData and the rest equal Server. Setting and BothCaches equal Application. The comment admits the other scopes are not stored. So a call like GetData with CacheScope.Temporary reads and writes exactly what CacheScope.Server does. A reader would reasonably expect temporary, session or process-local lifetime, and none of that exists. I'll drop every alias and leave Assets as the last member.

Since the aliases have the same underlying values, replacing each use with Server or Application keeps cache keys and stored data where they already are. Nothing moves on disk and no migration is needed. I could instead mark the aliases obsolete, but that leaves the misleading names callable. Every caller has to change: view models, pages and the upload service switch to CacheScope.Server, and the passcode prompt flag switches to Application. A build that finds no remaining alias references would confirm the sweep is complete. A test could pin down that values previously written through an alias are still read back under Server or Application.